When writing a Word report fails partway, the error is silently swallowed. The user gets no sign that anything went wrong, and a half-written report is left behind. Any failure should be reported to the user, naming the report file and the error message, so they know the output is incomplete.

Right now the code around reportData.WriteReport() and doc.Close() has an empty catch. Any exception vanishes, and the copied report file, copyedFile, stays on disk in a partial state. The comment even says so. I want to catch the exception and show a MessageBox with a localized text from ConstText, formatted with the file name and e.Message. That means a new entry in the TextId enum and matching text. I'm leaving the partial file in place rather than deleting it, and I'm updating the comment to say that. While I'm in here, the StreamReader that reads the first line of the flag file is never closed, so I'll close it right after ReadLine.

The test has to pin down that exactly one message box appears when writing fails. The box is modal, so the test probably needs a WinForms timer to close open forms from inside the message loop. A data file with a bad CreateTime is probably enough to make writing throw. It is also worth checking that an empty data file does not break reading the data folder.